The data grid has two gaps. When it repaints, for example after scrolling or after a table with fewer rows replaces a larger one, stale pixels from earlier frames stay in the empty area. In the Windows Forms designer it also has no smart-tag panel for common setup.

The paint routine draws into a buffered Graphics. It sets a clip that excludes the scrollbars, then draws the corner cell with DrawFlatCell, then the headers and rows. Nothing wipes the buffer before that. Any area the current rows and columns don't cover therefore keeps whatever the last frame left there. I'll clear the clipped buffer to BackColor right after SetClip and before any cell drawing. That is cheaper and simpler than trying to fill only the uncovered region. Because the clip is already set, the scrollbars are not touched. A test should show that the empty area below the last row comes out in BackColor after the table shrinks.

For the designer, the file already contains a designer class, which keeps the component in Initialize. It isn't attached to the grid, though. I'll put a Designer attribute on ZENTARELDataGrid pointing to ZENTARELDataGridDesigner. Then I'll override ActionLists to return a collection holding a ZENTARELDataGridActionList built from the stored component. That action list class still has to be written in its own file.